When one adapter's channel throws during a connection scan, the whole scan fails. One example is the LD2 adapter, which throws when its server can't be reached. That channel should be skipped and the failure recorded in the trace. The scan should still return the connections found on the other channels.

Right now the scan loops over every channel from the ICommunicationAdapterPool. Each channel is either already open or gets opened through communication.Open, and if neither works it is left out. Any open channel gets searched with SearchAvailableConnections and its results are added to found. Only a channel that reports HasError on open is handled. The LD2 adapter probably throws instead of returning an error when its server is unreachable, so the exception breaks out of the loop and the results from the other channels are lost.

I'll wrap the open-and-search step for each channel in a try/catch and trace the exception with the channel name through SystemManager's tracing. The catch has to sit inside the loop so the remaining channels are still scanned. Wrapping the whole method would throw away results that were already collected. If a search throws partway, that channel adds nothing and the earlier channels' results stay. A test should use one throwing channel next to a working one and check that the working channel's connections come back.